Regenerating the point objects for a point is not atomic. The existing Tb_CP_PointObject rows for the point are deleted as soon as the empty schema table is fetched. That happens before the new rows are built and bulk-inserted. If anything fails partway, the point is left with no objects at all. Yet the method can still report success if an earlier step set the result. Rebuilding must either fully replace the rows or leave them untouched, and the reported result must reflect failure.

Right now the DELETE on Tb_CP_PointObject for model.PointId is packed into the same batch that fetches an empty schema via "SELECT ... WHERE 1<>1". So the old rows are gone the moment dsPointObject1 is loaded. After that, Proc_Tb_CP_SysPointObject_Filter runs, the rows are filled in, and a separate SqlBulkCopy is opened on its own connection without a transaction. An exception anywhere in between, such as the filter proc, the row mapping, or the bulk copy itself, leaves the point's objects wiped. On top of that, the catch block only sets resultMsg, so if result was already positive, ResultMsg still reports success.

I'll make the schema query a pure SELECT. I'll move the delete onto destinationConnection, which I open before starting a transaction. The DELETE runs as a SqlCommand enlisted in that transaction, and the SqlBulkCopy gets the same transaction through its constructor. I commit only after WriteToServer returns. If anything throws, the commit is skipped and disposing the connection rolls back, so the old rows survive. I could have kept the delete in the schema query and tried compensating afterwards, but a single transaction around delete plus insert is simpler and covers every failure. In the catch I'll reset result to 0 so the returned status matches. A test should force the bulk copy to fail, for example with a bad column mapping, and then check that the original rows for the PointId remain and the call returns failure. A happy-path test should confirm the rows are fully replaced.